The metrics parameters class keeps counters and values that nothing reads: total battles won, total battles lost, and the most recent frame delta. They add state and noise to the per-session metrics object. Remove them, while keeping the session time total and the main-mission retry count working as they do now.

Right now `BattleFinished` increments `battlesWon` on a victory, and on a loss it increments `battlesLost` and, when the battle is not PvP, `mainMissionRetries`. `SetCurrentDeltaTime` stores the delta in `lastDeltaTime` before adding it to `sessionTime`. I'm treating `battlesWon`, `battlesLost` and `lastDeltaTime` as unused and dropping them. Because they are public fields, I still need to search the rest of the project (event builders, serializers, debug views) for reads. Any such reference has to go in the same change or the build breaks.

With the counters gone, the branching in `BattleFinished` reduces to a single condition: increment `mainMissionRetries` only when the battle is neither a victory nor PvP. A test should pin the resulting behaviour. A PvE loss adds one retry, while a PvE win, a PvP loss and a PvP win leave the count unchanged. Repeated `SetCurrentDeltaTime` calls should still sum into `sessionTime`.